The villager tests carry bookkeeping tags from outside the code. The class summary cites an issue number, and several test methods have comments that are only codes like "J45" or "J47", or mix such codes with an issue number and item. These labels point at planning notes that a reader of the code cannot follow, so they add noise and will drift out of date. The test file should describe what each test covers in plain words, with no external reference codes, and the test behaviour should not change.

VillagersJobsTests opens with a doc comment describing the villagers' professions, needs, housing, resolve and newcomers. That description has a parenthetical issue reference right after its list of topics. Several [Fact] methods are preceded by comments that hold nothing but tracking codes: J45, J44, J59 on the woodcutter test, J46 on the shelter and tavern test, J47 on favoring a race, and J48 on newcomers. The hearth-restart test has a comment that mixes codes and an issue item with a real sentence about villagers staying by the hearth on the new game's first save.

The codes mean nothing inside the codebase, and the long method names already say what each test checks. So I delete the comments that are only codes. Where a comment carries real meaning, I keep the wording and drop only the tags. That means the class summary loses its "(issue 14)" and the hearth comment keeps "the new game's first save keeps its villagers where they stand, by the hearth". I don't rename methods or restate the codes as prose, because the names already carry the intent.

Nothing executable changes, so the existing tests cover this as long as they still compile and pass. Other test files in the suite probably carry the same kind of tags, and they need the same cleanup so the convention stays consistent. I should search the project for the J-prefixed code pattern and for issue-number mentions.